When a Student Token login fails with anything other than a connection error, the login task never completes. Neither LoginComplete nor LoginFailed fires, so the caller waits forever. Every failure should raise LoginFailed with a translated message so the user sees why login did not work.

In the error callback of the Student Token login, the code sets a result on taskCompletionSource only when IsConnectionError reports a connection failure. In that case it translates the message with TranslateConnectionFailureMessage, sets a failure result through LoginResultEventArgs.CreateFailureFormat, and logs the exception details. Any other exception falls through the if without touching the task. The comment states the consequence: the task stays unset, so neither event is raised. Anything awaiting that task probably hangs, leaving the UI stuck.

The fix is an else branch that completes the task the same way, using TranslateConnectionFailureMessage for the message id and arguments and then calling SetResult with CreateFailureFormat. I would rather reuse that translator than write a separate generic message. It probably already has a fallback for unrecognised exceptions, though I need to confirm it handles non-connection ExceptionInfo sensibly. I keep the logging call inside the connection-error branch only. The stale comment also needs to say that every error now completes the task.

A test should inject a non-connection exception and assert that LoginFailed fires exactly once with a translated message. A second test should check that connection errors still fire LoginFailed and still log.